After winning a revenge match, pressing the result screen's next-match button opens the menu scene on the revenge screen. That screen should load its lists (the opponent Bob showing) with no loading screen left stuck and no errors logged. A fresh scene that opens straight onto this screen must work like every other path.

Today getRevengeMatchData builds its own RevengeMatchDataEntity from ProgressManager.instance.data and goes straight to the server. When the result screen's next-match button loads the menu scene directly on the revenge screen, that scene has not yet connected, so Context or _client is probably still null. The load then fails, probably leaving the loading screen up and logging an error. The other server calls already handle this: if there is no connection they check the internet, run ServerSync, wait about two real-time seconds, and give up if the client still isn't there. I'll use the same pattern. getRevengeMatchData becomes a thin starter for a coroutine that waits first and then does the existing loading, so callers don't change. That needs System.Collections for IEnumerator. When there is no internet, or still no client after the wait, it simply stops.

The test extends the revenge flow. Annie accepts Bob's revenge, plays through location, table and paddle selection, and her score is pushed to win. Then I press ResultScreen.TournamenttNextMatchBtnClick. It should assert that RevengeScreen/OPPplayerName shows BOB, that loadingScreen is inactive, and that no new entries are added to Loop.Errors.